The breakdown report forms check user rights (showing suppliers, viewing purchase prices, using PR) through an unqualified `Utils` name. That name probably no longer resolves unambiguously to the shared rights helpers in `slCommun`, so these forms may not build or may pick up the wrong class. Every rights check in the supplier, sales, purchase and stock breakdown forms should use the shared helpers explicitly, and what users see must not change.

In the base breakdown form, the state-change handling sets the visibility of `cbFourn` and `lblFiltrage` from `Utils.CanShowFourn`. This happens for the `categ`, `modelFourn`, `commandeFourn` and `boutiqueFourn` states. For `fourn` and `groupe`, the same check hides result column 1 and disables the chart. The sales/purchase and stock forms, and the stock report class, use `Utils.CanViewPA` and `Utils.CanUsePR` in the same unqualified way. All of these rely on `Utils` meaning the shared helper in `slCommun`. My guess is that another `Utils` is now in scope for this project, through an import or a local type, so the bare name is ambiguous or resolves to the wrong class.

I could add an `Imports` alias at file or project level, or rename the competing class. An alias hides what the code depends on and can clash again later. Renaming reaches beyond these forms. Writing `slCommun.Utils` at each call site is explicit, stays local, and leaves the logic untouched. The conditions, `AndAlso` chains and column indices remain as they are; only the name changes.

Every file that calls these rights checks needs the same treatment: `frmRepartBase`, `frmRepartStat`, `frmRepartStock` and `cBaseStockReport`. Other forms that use bare `Utils` still need a search. A clean build is the first thing to confirm. Beyond that, a test should show that a user without the supplier right still gets `cbFourn` and `lblFiltrage` hidden, and gets column 1 hidden with the chart disabled for `fourn` and `groupe`. Users without purchase-price rights should still get the quantity-descending sort and see the selling value in the amount column.